The device-change handler in this view model is called `sh`, which says nothing about what it does. It should carry a descriptive name, in line with the other view models where cryptic local and field names are being cleaned up, so that readers can follow the event wiring without opening the handler.

The constructor subscribes `sh` to the static `DeviceDetector.DeviceChanged` event. Its doc comment says it rebuilds `DeviceInstances` from detected devices without mice and refreshes the legend. The name `sh` gives no hint of this, so anyone reading the subscription has to jump to the method body to learn what runs on a device change. I'm renaming it to `onDeviceChanged`, following the `on…` pattern used elsewhere, such as `onMessage` in the notification group. The body, signature and doc comment stay as they are.

It's a private method, so the renamed subscription in the constructor is probably its only reference. I'll still search for `sh` in case an unsubscribe with `-=` exists somewhere. If one did and were missed, the build would break rather than fail silently. No behaviour changes, so no new test is needed; building and running the existing tests is enough.